Several test classes each keep their own copy of the code that starts a gameplay run. ProgressionTests has a private StartRun, and some classes keep their own fake damage source. The copies drift apart, and fakes skip the game's real bullet path. The run-start setup should live in one place so every test starts a run the same way.

Today ProgressionTests derives from World and has a private StartRun. It starts "GameplayScene", runs one frame, instantiates "Players/PlayerPositionManager" from Resources, runs 119 more frames, asserts GameStatePlaying and returns the account's GlobalProgressionManager. RunTests repeats the same sequence, and StatisticsTests repeats it without asserting the playing state. CombatWorld already has a protected StartRun that places the scene's props before loading scans the scene, asserts the playing state and returns player 0's PlayerInterface. The copies can fall out of step with the shared one, which is the real problem.

So I'll make ProgressionTests derive from CombatWorld and delete its private helper. I'm not keeping a wrapper that returns the progression manager, since the shared StartRun returns the player. The one test calls StartRun() and then reads AccountReferenceManager.Instance.GlobalProgressionManager. The other test classes move onto the same base class. Their hand-made damage carriers give way to the base's real bullets and to direct entity health changes. The test should still check that the Biome1 enter count is 1, that the unlocked ships are Renegade and Striker, and that WD_Blaster is researched after the run starts. That confirms the shared start gives the same state the old local one did.